In the face-morph scene, some locals have vague names that hide what they hold. The drag-start handler calls the pointer position `posTemp`, and the item-button selection loop calls each button `b`. They should get descriptive names so the code reads clearly, and behaviour must not change.

In the Started phase of the rotation gesture handler, the code reads Input.mousePosition into `posTemp`. It converts that to a viewport point with the UI camera and ORs `mRect.Contains` of it into `mIsRoating`. The name says "temporary" but the value is the pointer position, so I'll call it `pointerPos`. In the item-button click handler, a foreach over `mItemBtns` clears `select` on every button and sets it back on the one whose `index` matches the clicked button. The single-letter `b` sits right next to `btn`, which is easy to misread, so `itemBtn` is better.

This is a pure rename, in line with the similar cleanups going into the dress-related classes. Both names are local to their scopes, so nothing outside the method has to change. I'm leaving the misspelled `mIsRoating` field alone, because renaming it reaches beyond these locals and still needs a check for other uses. There is no new behaviour to test. The checks are that the scene still compiles, that a drag starting inside `mRect` still rotates the character, and that exactly one item button stays selected after a click.